The makeup scene cannot really be played in the stub harness. There is no role model for the face, so a makeup stroke dragged onto the face has nothing to land on, and the eraser has no face areas to clear. The makeup items' list has no placement beside the face. The brush tip does not follow the image the finger drags. Separately, the DIY steps' list panel is not placed at the right of the screen beside the dress. Set these up so that makeup painting, erasing and the DIY panels behave as they do in the game and can be tested.

Right now Program seeds each DIY step's `_uiPrefabGo` as a `DIYStepUIControl` at position [6.5,1]. The comment says the panel should stand at the right of the screen beside the dress. Those numbers look like world units, but this is probably a UI object whose position is read in screen-space pixels, so the panel lands near the origin rather than at the right. I'll move it to [700,0]. The makeup scene itself is registered with `GameMakeupSceneFaceModule` and `GameMakeupFaceAndEyeSceneManage`. The only other makeup setup is the `Makeup_Item_*` prefabs with a `State` child. Nothing seeds the character the makeup is applied to.

The makeup code probably loads the role from "role/tallenor" and raycasts against a mesh collider on the head to place a stroke. It also probably looks for `MakeupClearColliderTag` components, each with its own collider, to decide which area the eraser clears. Without these, both stroke and erase just miss. So I'll add a "role/tallenor" prefab: an `Animator` named "model" holding a `SkinnedMeshRenderer` "head" with a `MeshCollider`, and under it four tagged box-collider children. The tag values follow what I take to be `MakeupClearTag`'s order: Cheek 0, Eye 1, Mouth 2, Face 3. That order still needs a check against the enum. Eye sits at 0.25 on y, mouth at -0.25, and cheek and face at 0, giving upper, middle and lower parts. I'll build the children from a compact "Name:tag:y" list joined into the JSON rather than writing four near-identical literals. That keeps the tag order in one readable place, and the surrounding code already uses `string.Join` and `Select`.

Two scene-data entries complete the picture. `GameMakeupUIControl.m_ItemScroll` goes at [3,1.2] so the items list stands right of the face. `MakeupItemButton.m_PaintTrans` gets `$parent` set to `m_DragTrans`. That way the brush tip is a child of the dragged image and moves with the finger, so the paint point the stroke raycasts from follows the drag. I still need to confirm that the stub's `$parent` resolves a sibling field of the same component and that `$with` adds a component on the same object. Both are probably supported, since other entries use `$with`, but `$parent` needs a look.

A test should pin down three things. A drag from an item button onto the head leaves a stroke. Erasing over each area clears the matching tag, with eye above and mouth below. The Face area covers the whole face. It should also check that the DIY panel and the makeup list both end up on the right of the screen.